When the player dies, the bandage item button stays visible and clickable until the continue window shows up, so the player can use it after death. It should go away the moment the player dies and come back with the revival.

Today the item buttons are refreshed only at some later point. The test reflects this: it runs the engine loop for 70 frames after the fatal `OnDamaged(-1000f, ...)` and only then checks that `Item_BANDAGE` is gone. Between the death and the continue window, the button is probably still up, and a bandage could be used on a dead player. The fix belongs where `PlayerManager` handles the dead branch (`!isLive`). There I call `UIManager.UpdateItemButtons()` right away, before the stage-specific result-window coroutine. That way the buttons are refreshed at the death itself and not by whatever later timer drives the continue window.

I still need to check that `UpdateItemButtons` hides items for a dead player and shows them again after `RevivalPlayer`. In the test, the null check for `Item_BANDAGE` moves to right after the fatal hit, before `EngineLoop.Run(70)`. This pins down that the button is gone with no frames elapsed. The run stays so the continue flow can come up before the revival, and the test then confirms that clicking the bandage after revival consumes it.